When a pack reports more cells than its alarm or balance-status data covers, building the per-cell voltage list for the selected pack in the monitoring view fails partway. Each cell up to the reported battery count should still get an entry, with neutral defaults where status data is missing.

The loop runs from zero to stc.packs[0].BatteryNum and, for each cell, builds a SingleBatteryVoltage from SingleBatteryVoltages[i], tmpAlarm[i] and tmp[i]. Nothing ties the lengths of tmpAlarm and tmp to BatteryNum. If either list is shorter, which probably happens when the device reports fewer alarm or status bits than cells, indexing past the end throws. SingleBatteries has already been cleared by then, so the display is left with a partial list. From the use of .Count, tmpAlarm and tmp are probably lists, with tmp holding booleans.

I would guard each lookup and not shorten the loop to the smallest list. Every cell should still show its voltage. Where data is missing, the alarm falls back to zero cast to PACKData.AlarmEnum, which is probably the no-alarm value, but I should confirm that. The flag falls back to false. SingleBatteryVoltages[i] stays unguarded, so that array also needs a look. A test should build a pack whose alarm and status lists are shorter than BatteryNum, then check that the right number of entries appears and that the missing ones use the defaults.